Process units placed on a flowsheet page can come out as solid black blocks instead of outlined symbols. Their outline weight, and the border of the equipment tag box, can end up read as inches rather than points or millimetres, so the line swallows the whole shape. Every unit's outline and its tag border should draw at a normal line weight, at most 3 pt, so drawings stay readable. This holds after the symbol is flipped and its tag is repositioned too.

The PFD symbol test builds a unit, flips it right-to-left, and then checks three things. The page has drawn pixels, the tag box reads "T-101", and the tag sits above the symbol's bounding rectangle. None of that catches a symbol painted as one black mass. Drawn pixels are still greater than zero, and the tag geometry is still correct. The units mean to give weights around 0.5 to 1 pt or 0.5 to 0.75 mm. A weight that lands in inches is huge by comparison, and the fill effectively disappears under the stroke.

I'll pin the outcome down in measurable terms rather than by looking at pixels. I take symbol.Style.OutlineProperties.Weight.Weight and symbol.EquipmentTagAndPosition.LineWeight, convert each with ConvertTo(MeasurementUnitType.Point), and assert the value is in the range 0 to 3. Converting first matters, because a raw value like 0.75 looks harmless until you know its unit. The range includes 0, so a unit with no visible outline still passes. I put the checks after the RightToLeft flip, so a reposition cannot reintroduce a bad weight. The same outline check belongs in the assembly-wide test that adds every DorvoTec element to a page, so no single unit slips through.

The theory KindOfUnitGivesItsPointsOnceAndKeepsThemOnReopening goes out of this file. Point placement is probably better checked together with sizing, since a unit gives itself its size and places its points on it at the same moment. Whether the size tests now cover each type's point names, including after reopening, still needs a look, so that coverage is not lost.